The user-information page under SystemSetting, where a logged-in employee edits their own details, has three gaps. The department box does not show the employee's own department. Not every input box carries a caption. The birthday box does not behave like the other date boxes: it should be read-only and open the date picker when clicked. A birthday picked there should also be saved to the employee record. The wanted page shows the department (for example 总部), captions every field, and saves a chosen birthday along with the phone and mail settings. The existing tests for this page should pin all of this down.

Today the test for the user-information page loads SystemSetting/UserInfo.aspx and checks that the employee number is read-only. It then posts btnUpdate, tries a save with no phone so the validators fire, and then saves a phone, an email and the mail settings. Nothing checks the department box, the captions, or the birthday. The companion EmployeeInfo tests are being extended along the same lines. Those cover the 总部 department in ddlDept$divshow, the shared Captions.Unlabelled helper, and a WdatePicker birthday box whose value reaches EMP_DOB. UserInfo probably shares the department control and the birthday field with EmployeeInfo, so it likely has the same gaps.

I'll add the assertions to the existing flow and not write a separate test. The page state matters. The department and captions are visible on first load, before btnUpdate. The birthday box's readonly and onclick="WdatePicker()" form only matters after btnUpdate puts the page into edit mode, so I check it there. Captions.Unlabelled returns an empty list when every box has a caption, so I assert it is empty on the first load. For the saved birthday I add txtBirthday=1981-06-18 to the successful save post and not to the earlier failing one. Then I read EMP_DOB back through db.ExecuteScalar and compare it with a DateTime. I don't use the string Scalar helper, because a date column converted to text depends on the culture.

The page itself probably needs work too. It has to bind the employee's department name into ddlDept$divshow, give every box its caption, render txtBirthday as a read-only WdatePicker box, and write the birthday on save. The test should fix the exact attribute order, readonly="readonly" followed by onclick, using the same regex as the EmployeeInfo date-box test. That way both pages render the picker box the same way.